The code is inconsistent in style. Most exception throws spell out the full type name `System.FormatException`. Two property assignments in the `Settings` constructor use a `this.` prefix that the neighbouring assignments do not have. This makes the packet-reading and validation code noisier to read and review than it needs to be. I want these spots brought in line with the rest of the file: short type names and plain property assignments. Behaviour must stay exactly the same, with the same exception type and messages on every failure path.

Right now the settings packet handler in `Plugin` throws `System.FormatException` when the packet is null, outside the 15 to 32768 byte range, or carries the wrong protocol int. It throws the same type when bytes remain after the last read. The `Settings` constructor does the same for out-of-range `marbleYield`, `towerMultiplier` and `lightIntensity`, and `ValidateText` does it for bad titles and descriptions. In the middle of the assignments, `this.MarbleDrops` and `this.MarbleYield` stand out from plain assignments like `Farming = farming`. None of this is a bug. It is just inconsistent, and it distracts when reading the validation paths that feed `FailClient`.

I'll use the short `FormatException` name everywhere and drop the two `this.` prefixes. The short name only works if the file already imports `System`. That is probably the case, since plain `Math`-style or `Action` usages tend to appear in files like this, but I need to confirm the using directive is there before relying on it. I also need to check that no other `FormatException` type becomes visible through another namespace, because that would make the short name ambiguous or bind it to a different type. Removing `this.` is safe because the constructor parameters are camelCase (`marbleDrops`, `marbleYield`) while the properties are PascalCase. Nothing is shadowed, and the assignment still targets the property. I'm leaving the messages, the bounds checks and the `UpgradeRecipe.Validate` call untouched. I'm not adding an alias or a helper for throwing, because that would change more than the inconsistency calls for.

The edge cases are the ones the code already handles, and they must behave identically. These are a null or undersized packet, a protocol mismatch, trailing data after `GetPos()`, NaN or infinite floats, values just outside 1 to 10 or 0 to 3, and an empty or whitespace title. Each should still raise the same exception type carrying the same text.

A test should pin down that each of these failures still throws `System.FormatException` specifically, with unchanged messages. It should also check that a valid `Settings` construction still sets `MarbleDrops` and `MarbleYield` from the arguments. That catches any accidental change in which symbol the short name resolves to or in what gets assigned.